The regression task's predictions come out squeezed toward the median of Target. They follow its ups and downs, but with roughly half the swing, so the fitted values are off in absolute terms. The tests do not notice this because they only check correlation. Predictions should match Target's scale, and a test should fail whenever they do not.

The current test fits the regression and only asserts that the correlation between score and target is above 0.8 and that `ModelFactor` has 2 entries. Correlation does not change when the predictions are rescaled. In the fitting code, the coefficient is computed as -sum4 / (2 * sum3). The least-squares solution for that single term around the median is -sum4 / sum3, so the extra factor of two halves the fitted swing. The correlation check still passes with that bug. I am fixing the coefficient in the fitting code, and the test needs a check that depends on scale.

I compare the mean absolute error between score and target with the population standard deviation of target, and require the error to stay below 0.3 times that spread. A prediction compressed toward the median by half would exceed that bound on data with real variation, while a correct fit stays well under it. Measuring the error against the spread, rather than as an absolute number, keeps the check independent of the units of the test data. The assertion message prints both the error and sd so a failure is easy to read. I keep the correlation and `ModelFactor` checks as they are. The `MeanAbsError` helper still needs a look: if the test class does not already define it, I add it.